The inverter's real-time data view leaks subscriptions. Each click on the "more analog" or "more digital" link subscribes the detail dialog's updateData to the static dataRefresh event again. A dialog opened several times therefore gets the same update several times on every refresh, and closed dialogs stay referenced. The separator line drawing also never releases its Graphics and Pen objects. The goal is exactly one update per refresh for an open detail window, no lingering handlers after it closes, and no leaked drawing resources.

The dataRefresh event is static, so every subscriber hears updates from any UIRealData instance. labMoreAnalog_Click and labMoreDigital_Click get a dialog from FormDetailDeviceInfo.show or FormDetailStateInfo.show, then add a new delegate for dlg.updateData. Nothing ever removes that delegate. Since show probably hands back the same dialog on repeat clicks, every click stacks one more handler and updateData runs once per click on each refresh. The existing comment already says so.

The smallest fix sits in the click handlers. I unsubscribe the same dlg.updateData delegate just before subscribing it again. Removing a handler that isn't attached does nothing, and delegate equality compares target and method, so a freshly built delegate removes the earlier one. Repeated clicks then leave exactly one subscription. That still doesn't cover a dialog that gets closed, because the static event would keep it alive and keep calling into it. So FormDetailDeviceInfo and FormDetailStateInfo need to detach their own updateData when they close, probably in a closing or disposed handler. I also have to check whether show creates a new instance after the old one closes. If it does, the closed dialog must already be off the event. I'll update the event's doc comment to describe this behaviour.

Separately, the paint routine that draws the dotted line at y = 215 calls CreateGraphics and news up a Pen without disposing either, leaking GDI handles on every paint. Wrapping both in using blocks fixes that without changing what gets drawn.

Tests should pin down three things. Clicking a link several times and then raising one refresh calls updateData exactly once. After the dialog closes, a refresh doesn't reach it. Reopening after a close gets exactly one update per refresh again.